Across the TelneRex code, every local `ErrorHandler` instance is named `massageBox`. The name is misspelled and misleading, because these instances mostly write exceptions to the event log rather than show message boxes. Rename it everywhere so the code reads clearly.

In the daily token restart routine, an `ErrorHandler` is created as `massageBox`. If scheduling fails, `ErrorInEventLogRelease("DailyTokenRestart", ex)` is called on it. The same pattern repeats in the conversion helper, the display-id lookup, the network information methods and the browser control. In most of those places the object only logs to the event log. In `GetBrowserPath` it also calls `CustomErrorMessage`. "massageBox" is a typo for "messageBox", and even correctly spelled it describes only part of what the handler does. I'm choosing `error` as a neutral name that covers both logging and the custom message.

This is a pure local-variable rename. Each variable lives inside one method, so renaming the declaration and its uses in that method is enough. No signatures, no logged source strings such as "DailyTokenRestart", and no behaviour change. I still need to sweep every file for `massageBox` so none is left half-renamed. A successful build should confirm it. No new test is needed beyond existing behaviour staying the same.